The grid-definition header parsing code that reads latitudes, longitudes and increments carries explicit casts to double that do nothing. They clutter the arithmetic and draw redundant-cast warnings from code analysis. The code should read cleanly without them, and the decoded coordinates, increments and the choice of angle divisor must come out exactly as they do now.

Right now the parser reads MeridianPointCount, ProductionDomainInitialBasicAngle and BasicAngleSubdivision, then picks AngleDivisor. It is 1e6 when the basic angle is 0 and the subdivision is 0 or UInt32.MaxValue. Otherwise it is the subdivision, cast to double. Each signed 32-bit read for Latitude1, Longitude1, Latitude2, Longitude2, XIncrement and YIncrement is then cast to double before it is divided by AngleDivisor. Because AngleDivisor is already declared double, dividing an int by it already gives floating-point division, so those casts are noise. In the ternary, one branch is the double literal 1e6 and the other is a uint, so the whole expression is typed double with no cast. I plan to drop every one of these casts rather than, say, keep them for emphasis. Nothing else in the block needs to change, and the longitude wrap that subtracts 360 at or above 180 stays as is.

The risk to rule out is falling into integer division, which would happen only if the divisor stopped being double. It stays declared double, so that cannot happen. Negative raw values still divide to negative degrees. Other files are probably getting the same kind of tidy-up, and I should check each one for the same int-by-double guarantee before touching it. A test should parse a header whose values are known and check that the decoded coordinates match. It should cover both the 1e6 default and an explicit subdivision, include a negative latitude, and include a longitude that hits the wrap.